Two handlers read the order number from noOrdenEditText with int.TryParse, and their out variables have inconsistent names: smOrden in one, and the misspelled mountingCompelteOrder in the other. Rename both to one clear name, so the code reads more easily, without changing behaviour.

In both places I parse noOrdenEditText.Text with int.TryParse and fall back to 0 when the text is not a number. The inspection-type lookup then passes the result to service.GetTypeOfMountingInspection, and the online branch stores it in noOrden for db.GetMountingCompletedOrderById. Each out variable is used only inside its own expression, yet one is called smOrden, whose prefix has an unclear meaning, and the other mountingCompelteOrder, which is misspelled and sits right next to the local mountingCompletedOrder. That near-collision is the real readability trap.

I name both simply orden. It matches the field and the noOrden local, and it cannot be mistaken for mountingCompletedOrder. Reusing the name in two methods is fine because each out variable is scoped to its own method. I still need to check that neither method already declares an orden in an enclosing scope, or the rename won't compile. Parsing and the 0 fallback stay exactly as they are, so existing tests should pass unchanged; a test only needs to confirm that non-numeric text still sends 0.